Sensor type registration fails when it scans a loaded assembly that holds a type this runtime cannot set up, for example one whose base or field type lives in a missing assembly. It should skip such types, the same way it already skips an assembly that fails to load, and register the remaining sensors.

Right now the registration code gathers types from every assembly and filters them with a Where that checks type.IsAssignableFrom(p), not an interface, not abstract. The collection lambda already guards against assemblies that fail to load. But IsAssignableFrom can still throw TypeLoadException on a single type whose base or a field type sits in an assembly this runtime lacks. Because the query is lazy, that exception escapes inside the foreach. Registration then aborts before any RegisterType is invoked on the remaining sensor types. The instruments scan probably depends on those registrations.

I am pulling the predicate into a small IsSensorType helper that catches TypeLoadException and returns false. That way one broken type is passed over and not the whole assembly, which matches the way unloadable assemblies are already handled. I catch only TypeLoadException so that other failures still surface. A test should confirm that scanning and saving instruments works end to end once registration no longer aborts.